When one of the function-key buttons (btnTastiFunP1R3F2, btnTastiFunNewP1R1F7, btnTastiFunNewP1R5F7 and the rest) is pressed, its handler looks through the configured forcing entries for the one that belongs to that button. If no entry is configured for the button, the handler still goes on with forcing data, probably taken from some other button's entry. Pressing a button that has no forcing of its own should act on no forcing at all, never on another button's settings. The same problem shows up in the matching handlers in several other files.

Each handler walks a collection of stForzatura entries, keeps the current one in a local (struForzatura here, ft or stForzaturaNext elsewhere), and breaks when sNomeTasto equals the handler's own button name. After the loop the code goes straight on to work with that local, starting from int j = 0. Nothing checks whether the loop actually broke on a match. So when the button has no entry, the local probably still holds the last entry the loop visited, and that entry belongs to a different button. If the collection is empty, the local keeps whatever it held before the loop.

The fix I want is a guard right after each loop. If the local's sNomeTasto is not the expected button name, I replace the local with a fresh default stForzatura. The later code then sees an empty forcing instead of a foreign one. The comparison works on a default struct even if its sNomeTasto is null, because the inequality is simply true and the reset happens again, which does no harm. When the match is found, the guard fails and the found entry passes through untouched.

I could pull the lookup out into a shared helper that returns either the matching entry or a default one. That would be tidier, but these handlers are copy-pasted near-duplicates spread over several files, and the names and nesting differ between them. A one-line guard in each spot keeps the change mechanical and easy to check against each button name. The catch is that every guard has to repeat the exact string that its own loop compares against. A mistyped name would silently throw away a valid forcing, so I need to check each pair by eye. The same guard has to go into every sibling handler in the other files: the ft-based ones, the stForzaturaNext ones, and the ones that spell the type BeamMainForm.stForzatura.

A test should set up a forcing list that lacks an entry for one chosen button but has entries for others, press that button, and confirm that no other button's forcing is used. It should also confirm that a button with its own entry still gets exactly that entry, and that an empty list leads to a default forcing.